Opening an Access .mdb through the standard Jet connection string fails or misbehaves: the empty password in that template carries a stray quote character, unlike every other empty setting in it. Also, reading an unprotected .mdb should not force callers to pass a blank password. Both are needed to read local MDB files reliably.

In VB a doubled quote inside a literal is one quote character. `Cnn_Std` writes `Password="";`, so the text it yields is `Password=";User ID=Admin;...`. That leaves a single unbalanced quote. The OLE DB parser probably reads it as the start of a quoted value that swallows the following keys, or rejects the string. Every other empty option in the constant (`Extended Properties`, `Jet OLEDB:System database`, `Database Password` and so on) is written `""""` and yields `""`. I am fixing the password entry the same way rather than dropping the key, so the template stays consistent and the value is still clearly empty.

`Sel_Mdb` takes `Password` as a required argument. For an unprotected database the caller has to pass `""` anyway. Making it `Optional` with default `""` keeps every existing three-argument call unchanged and lets new callers pass only the query and file. I still need to check how the body builds `Str_Conn` from `Password`, to be sure an empty value yields a valid string. A test should pin that the evaluated `Cnn_Std` contains `Password="";` and that a two-argument `Sel_Mdb` returns rows from an unprotected .mdb.